When practice topic data loads from the server, a completed step is not marked finished if it equals or exceeds the stored maxStep. The newest completed step therefore shows as unfinished. Every completed step inside the finish-flag array should be marked finished, so the displayed practice progress matches what the server reports.

For each topic, the code converts the server's zero-based PractiseStep to a one-based finishStepId by adding 1. It sets newData.finishStep[finishStepId] only when finishStepId is strictly less than newData.maxStep, and afterwards raises maxStep if the step is larger. The order and the strict comparison cause the bug. A step equal to maxStep is never flagged. A step above maxStep raises maxStep but still isn't flagged. So the most recent step a player finishes is usually left unmarked. The maxStep comparison was really acting as an array bounds guard, and it is the wrong bound.

I'll compare against newData.finishStep.Length instead. That guards the index on its own terms and flags every valid step, and the maxStep update after it stays as it is. I could have swapped the two statements so maxStep rises first, but that would still tie indexing to maxStep rather than to the array size. Steps beyond the array length still only raise maxStep. It probably needs a look whether that can happen. A test should load steps equal to, below and above the existing maxStep and check that each gets its flag.